Saving and reopening structograms is unreliable. On a machine with a decimal comma, such as Hungarian, a fractional width ratio is written in a form that cannot be read back, so the file is rejected or the ratio is lost. A semicolon in the root sequence's label comes back as the escape character, though labels on other nodes come back correctly. A broken structogram file, or a config.xml that fails to parse, can stay open, so the file cannot be saved again in the same session. Files should round-trip whatever the system culture, and no file should stay locked.

When a tree is written, the width ratios go on one line as "key,value;" pairs. The value is joined into the string with the current culture. The reader splits each pair on ',' and parses both pieces with int.Parse and float.Parse, again under the current culture. Under hu-HU, a ratio of 62.5 is written as "62,5", so the pair becomes "5,62,5". The split gives three pieces, and pair[1] is only "62". At best the ratio loses its fraction. If the writer and reader run under different cultures, it is misread or the load fails. The fix is to use the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I prefer this to picking a different separator, because the line format stays as it is and the numbers always have a dot. Files written before the fix under a comma culture were already broken, so there is nothing to keep compatible.

The root label is a separate inconsistency. Node lines are split on ';', so a ';' in a label is saved as the escape character \u00c8. The comment in the reader says the root keeps the escape character while other nodes get their ';' back, probably through CreateChild. Both root branches, id 0 and id 1, should do the same Regex.Replace back to ';' so the root behaves like every other node. A label that really contains that character will also turn into ';'. That is already true for the other nodes, so it adds no new case.

Resource handling is the third issue. Inside the try, a line with fewer than three fields shows a message and returns early, and the existing comment notes that fileReader is left open. The catch for parse errors also returns null without closing it. I want a finally that calls fileReader?.Close(). The null check matters because the reader may never have been opened if the failure comes early. LoadSettings has the same flaw: the FileStream is a local inside the try, so when deserialization throws, the catch falls back to a new UserSettings and leaves config.xml open, and saving the settings probably fails after that. I'll declare fr before the try as null and close it in the catch with fr?.Close(). That covers both a missing file, where fr stays null, and a parse failure. I still need to check that the success path closes it.

Some other things change at the same time. WidthDivider should remove the previous panel before it builds a new one. The tool tip should be owned by a components container, so it is disposed with the form.

A test should write a tree with a ratio of 62.5f under hu-HU, read it back under the same culture, and assert that ratios[5] equals 62.5f. It should set CurrentCulture back in a finally, so other tests are not affected. A root label containing ';' also deserves a round-trip check.